The default segment count for drawing circle gizmos sits in a constant whose name says it is a radius. Anyone reading the DrawCircle signature could think the circle defaults to a radius of 32. The name should say it is a step count, in line with the arc default.

In GizmoExtension there are two private constants that give default step counts. ArcSteps is the default for DrawArc. The other, CircleRadius, set to 32, is used only as the default stepCount of DrawCircle. DrawCircle then divides 360 by stepCount to get the angle per segment. So the value is the number of segments, and the radius is a separate parameter. The current name hides that, and DrawCircle's signature even shows radius and stepCount next to a default called CircleRadius.

The fix is to rename the constant to CircleSteps, matching ArcSteps, and point DrawCircle's default at it. The value 32 stays as it is, so nothing is drawn differently. The constant is const and not public, so other code can't reference it by name, and callers that rely on the default parameter still get 32. Nothing else needs to change, and there is no behaviour for a test to check beyond the project still compiling.